The toolbar control's view measurement throws a NullReferenceException when a custom control template leaves out the small, medium or large view. Measuring should tolerate any of these parts being absent, so that custom templates with fewer views work without crashing.

MeasureView checks smallView's visibility, then mediumView's, and otherwise falls back to measuring largeView. The doc comment says it expects all three views to exist. Each field is dereferenced without a check, so a template that omits any part crashes during layout when that part is reached. The small one fails first, and the large one fails whenever the others aren't visible. These fields are probably filled from template parts, which can legitimately be null.

I'll guard each branch with a null check. A missing small or medium view falls through to the next candidate, and a missing large view returns an empty Size instead of throwing. I'm doing this locally instead of requiring the parts in OnApplyTemplate, so custom templates stay flexible. The comment needs updating to say that missing views are skipped. Other places that use these fields probably need the same review. A test should pin down three cases: a template with only a visible medium view, one with only a large view, and one with no views at all, which should measure to zero size.